When a DICOM object with no series instance UID value goes through the identifier-repair path in a non-de-identification job, the code passes that null value to the old-to-new value cache lookup, and the lookup throws. Objects like this should pass through without crashing, and their series UID should be left unset.

In the branch that sets attribute 0x0020000E, newValue is null at the start. A de-identification job gets a fresh DicomUIDGenerator.DicomUID. Every other job calls GetNewValueFromCache(attrValue) unconditionally. That helper calls oldValuesToNewValueMapping.TryGetValue(oldValue, ...), and its own comment says a null key throws there and that the callers in CacheAndRepairIdentifyingAttribute pass values unchecked. So an object whose original attribute value is missing crashes the repair instead of being skipped.

The smallest fix is to guard the call site: call the cache only when attrValue is non-null. If it is null, newValue stays null, the existing "if (newValue != null)" check skips DAIUtil.SetStringValue, and the object goes on unchanged. I could instead make GetNewValueFromCache return null for a null input, but the call site already has the right null handling, so I'll keep the guard at the caller. I'll also update the helper's comment so it states the contract that callers pass only non-null values. It is probably worth checking whether other callers of GetNewValueFromCache need the same guard. A test should run a non-de-identification job on an object with a null series UID and confirm that nothing throws and the attribute is not written.